The game has no defuse mode. What is wanted is rounds of attackers against defenders, with a bomb, money, and a buy menu at the start of each round. Once that logic exists, nothing in the frame shows it. The bomb, the sites, the defuse HUD and the models on the buy cards all have to appear on screen, or the mode cannot be played.

The render path in this partial of Game1 builds the dynamic scene in one place: the third-person body via BotModel.Build, then AddBloodMeshes, then AddWorldEffects. The HUD method draws the kill feed and spectator hint, then the voice HUD, inventory and touch pads. Draw ends the sprite batch and calls base.Draw. None of these steps knows about defuse. So even with the new mode files in place, the player would see no bomb or site geometry, no round or phase readout, and empty buy cards.

I am adding three hooks, each behind a flag. AddDefuseScene runs after the world effects when _defuse is set. DrawDefuseHud runs before the voice HUD, so the inventory and touch pads still draw above it. DrawBuyModels runs after _sb.End(), only when world && _buyOpen. It has to run there because it switches to opaque blending and a depth buffer to draw 3D models over the 2D buy panel. Doing that inside the open sprite batch would break it.

Gating on the flags keeps the other modes unchanged. A test should check that the buy models appear only while the menu is open in the world, and that no defuse drawing happens outside defuse.